The scene setup wires the shop button to an anonymous lambda that creates the shop request entity directly. A designer could not reproduce that binding in the inspector. The button should open the shop through a public method on the game controller, the same way the menu and restart actions are reached, so the scene mirrors a real inspector setup.

Right now the scene builder adds a Button to ShopBtn and attaches a closure that calls Pools.ui.CreateEntity().IsUIShop(true). That works at runtime. But GameController already exposes public methods such as RestartGame and ExitToMapSelection, which are probably what the other buttons target, and an inline lambda is not something a persistent onClick entry can point at. I'll give GameController a public OpenShop method that raises the same request. I'll also widen its summary to say it opens the shop.

In the scene builder the Button now has to be added after the GameController component exists, so I keep the button and its Image where they are, capture the controller when I create it, and attach the listener at the end. I'll update the comment to say the binding mirrors the inspector. The behaviour should stay the same. A test should pin this: clicking ShopBtn, or calling OpenShop, creates exactly one ui entity flagged as UIShop.